The drag-and-drop and paste code in the rack slot class is hard to read. Pattern variables carry cryptic or misleading names: cdev, drb and roce are used for any draggable, droppable or rack-mounted device. The local booleans are abbreviations such as validWithd, isVirt and supTyp, and one of them is misspelled. Drop also casts the dropped object a second time after a type pattern has already bound it. I want these members renamed and tidied so they read clearly. Behaviour must stay exactly as it is now, because this code decides which devices can be placed in which slots.

The slot class forwards drag and drop to the device in the slot whenever one is present. DragSupport, DragType, GetDragObject and GetDragObjectPreview all test whether _deviceInSlot is non-null and is an IDragable, bind it to a variable named cdev, and delegate to it. Otherwise they return None or null. AcceptsDrop and Drop do the same for IDropable through a variable named drb. On an empty slot, AcceptsDrop accepts a Copy or Move only when four conditions all hold: the preview is an IRackMountedDevice whose Width matches the slot, Parent.Key.IsVirtual is true, the drag type is assignable to IRackMountedDevice, and DeviceInSlot is null. AcceptsObject applies the same width, virtual and empty checks without the type check.

None of this is broken, but the names hide what the code does. "cdev" suggests a specific device kind, yet the variable is just an IDragable. "drb" and "roce" tell a reader nothing, and "validWithd" is a typo. In Drop, the object is already bound as roce by the `is IRackMountedDevice` pattern, and then it is cast again with `as` into rackRoce. That redundant cast makes it look as though two different objects are involved. My plan is to name each pattern variable after the interface it was narrowed to: draggable, droppable and rackDevice. The booleans become predicate-style names: hasValidWidth, isVirtual and isSupportedType. emptySlot already reads well, so it stays. In Drop I will use the pattern variable directly and remove the second cast.

I considered a bigger restructuring, such as pulling the shared width, virtual and empty check out of AcceptsDrop and AcceptsObject into one helper, or dropping the redundant null checks before the `is` tests. Both would change the shape of the code more than the request asks for. A shared helper would also have to handle the extra type check that only AcceptsDrop performs. Keeping this a pure rename means a reviewer can confirm the logic is untouched by comparing conditions token for token. The existing comments stay where they are, including the note that the slot id is narrowed to a byte and wraps above 255, and the note that the dropped object itself is added rather than a copy.

The edge cases to keep intact are the operator grouping in the hasValidWidth expression and the order of assignments in Drop. The ternary binds looser than &&, so the expression still evaluates as "(not null and is a device) ? width matches : false". Because I only rename the identifiers, the parse is unchanged. In Drop, SlotNo, RackNo and PositionQuality must still be set before Parent.AddDevice is called. The pattern variable scope matters too: rackDevice is declared separately in AcceptsDrop, Drop and AcceptsObject. Each declaration sits in its own method or block, so the names do not collide.

These identifiers are all locals or pattern variables, so nothing outside the methods can refer to them, and no other code should need to change. The public member names and signatures stay the same. I would still build the project to confirm there are no shadowing conflicts with fields or properties named like the new locals, for example an existing isVirtual member.

Tests should pin down the behaviour that has to survive. AcceptsDrop on an empty virtual slot should accept a Copy or Move of a matching-width device, and refuse it when the width differs, the rack is not virtual, the drag type is not rack-mounted, or the effect is something else. An occupied slot with an IDropable device should delegate its decision. Drop onto an empty slot should set SlotNo, RackNo and a UserDefined PositionQuality, and add that same instance to the parent. AcceptsObject should honour width, virtual and empty while ignoring type.